Saving or loading a town map that has no grid set up yet fails. The map's save tries to read the grid's width and cells while they are still empty, and loading such a save tries to rebuild a grid from cells that were never written. A map without a grid should save and load its buildings anyway, and it should not break the save.

Right now SaveState starts with GridInformation.GetLength(0) and only writes "Buildings" at the end. When GridInformation is Nothing, the width call throws, so nothing gets saved. LoadState reads "Width", "Cells" and "Collision" and then divides cells.Count by width. If the cells were never written, cells comes back Nothing, the division fails, and the buildings, which are loaded after the grid loop, never reach the map. The test changes make a game state with no live town more likely: games get cleared when a test finishes, and the main window is no longer checked for.

I'll save and load "Buildings" first, then return early when there is no grid, on save when GridInformation is Nothing and on load when cells is Nothing. I prefer this to writing an empty grid or a zero width. That would mean ReDim with width - 1 against an empty list, and dividing by a zero width. With the early return, an absent grid stays absent. One edge case still needs a look: after the early return, the loop that fills AdjacentTownBits is skipped, so buildings on a gridless map keep those lists empty. A test should round-trip a map that has buildings and no grid, and check that the buildings survive and no exception is raised. A second test should confirm that a normal map still loads the same grid dimensions.